The integration between WooCommerce and Valvirel no longer builds against the WooCommerce REST client library it references. Calls that fetch and update orders still pass an explicit null argument the library no longer accepts. Order sync needs to compile and run again.

In three places the sync code calls the order endpoints with a trailing null: once in wc.Order.Update(orderid.Value, ord, null) when pushing invoice status back to the shop, and twice in wc.Order.Get(...) when loading an order to collect its shipping_lines or line_items. The trailing argument was probably an optional parameter dictionary. The client library's signatures seem to have changed so that the extra positional null no longer matches an overload, which breaks the build. The exact new signatures still need a look in the library.

Dropping the null and calling Update(id, order) and Get(id) is the smallest fix. We never passed real parameters, so behaviour should stay the same. I prefer this to pinning the old library version or wrapping the calls. Nothing else in the flow changes: the error logging, status handling and paging around these calls stay as they are. A test should check that an order is fetched with its lines and that an update to "completed" still reaches the shop.